The sorted warehouse document query handler has no matching request type beside it, so the query cannot be sent as it stands. Callers need one request that carries the renumbering inputs plus filter, sort and page, so sorted documents can be listed before renumbering.

The handler is declared against GetSortedWareHouseDocumentQuery, but no such request type is declared in this file. Neighbouring features are getting the same tidy-up, with the query placed next to its handler. The request has to carry FromDate, StartNumber and DocumentTypeCodes, the same fields the renumbering validator checks. Inheriting SortedWareHouseDocumentParamDto keeps those inputs in step with the validator rather than copying them.

FilterModel is the obvious base for Filter, Sort and PageNo, but C# allows only one base class, so I declare those three properties directly. PageNo defaults to -1 and goes to the repository unchanged when the caller sets no page. I need to check what the repository does with -1, which is probably "no paging". A test should pin down that default and confirm the inherited fields bind from the request.